The chunk-set message parser uses the local name `message2` for the message it builds before handing it back through the `message` out parameter. That name says nothing about what the variable holds, and it sits right next to the real out parameter, so the validation code is harder to read than it should be. Several other modules have the same kind of numbered local name. Rename it to something that says what it is. Parsing, validation, error texts and the accept/reject results must stay exactly as they are.

The parser decodes a payload and checks that the mode is 0 or 1. It then builds a `ClientChunkSetMessage` into a local called `message2`. For the FullSet mode it copies FullSetId, PartIndex and PartCount and checks them: FullSetId must be greater than 0, PartCount must be between 1 and MaxFullSetParts, and PartIndex must be from 0 up to but not including PartCount. It then walks the entries and rejects the whole part if any FullSet entry has Loaded false. Only when everything passes does it assign the local to `message` and return true. The name `message2` looks like a second copy of the out parameter rather than the message still being checked. That is the readability problem here, and the same numbered-name pattern is being cleaned up in other modules alongside this one.

I'm choosing `parsed`. It says the object is the parse result that is still being validated, and it stays clearly apart from `message`. One alternative would be to build straight into `message` and drop the local. That would mean assigning the out parameter before validation finishes, and the comment says no partial message is returned on rejection. I could set `message` back to null on each failure path, but that changes behaviour beyond a rename. Keeping a separate local and assigning it only at the end keeps the current contract.

Every use has to change together. That covers the mode assignment and check, the three field copies, the three bounds checks and the values they put into the error strings, the loaded=false check, the Entries.Add, and the final assignment. Nothing outside the method refers to the local, so no other code needs to change. The error texts stay word for word the same, and only the variable they read from changes.

Tests should pin down that behaviour is unchanged. A FullSet part with FullSetId 0, a PartCount of 0 or above MaxFullSetParts, or a PartIndex equal to PartCount must each return false with the same error text. A FullSet entry with loaded=0 must reject the part. A valid Delta payload and a valid FullSet part must each come back with the right mode, fields and entries. Probably no existing test touches the local name, so a rebuild plus the current parser tests should be enough.